When a restore resolves the latest scheduled backup, the backup root's manifest gets re-read several times, even though the restore has already loaded it. The restore should work from the one manifest it already has, so the chosen restore point and the manifest built from it agree, and the redundant reads go away.

At this point in RestoreEngine I already hold rootManifest. Even so, I ask ScheduledBackupSetService.GetRestorePoints(backupRoot) for the points, which probably reads the manifest from disk again. Then the public BuildRestoreManifest(backupRoot, id) calls RestoreEngine.ReadManifest(backupRoot) a further time. If the file changes between those reads, the id I picked as latest may not match the snapshot list used to build the manifest. Either way the extra reads are wasted. I also need to check that GetRestorePoints lists the same points as GetCompletedSnapshots does.

My plan is to add an internal BuildRestoreManifest overload that takes the root manifest. The public one keeps its signature and forwards to it after one read. I will also make GetCompletedSnapshots internal, so I can pick the snapshot with the greatest StartedAt straight from rootManifest. A new public API would be wider than this needs.

The fallbacks stay the same. With no completed snapshots, or an id that doesn't resolve, the code returns rootManifest. Tests should check three things: the snapshot with the latest StartedAt wins, incomplete snapshots are ignored, and an empty or missing ScheduledSet returns rootManifest.